The search palette's keyboard shortcuts do not behave reliably. Enter to open the selected row, Tab to complete, the Up and Down arrows to move the selection, and Ctrl with T, S, P, G or F need to work wherever the focus is within the palette. They also need to take effect ahead of the query box's own arrow and Tab handling, which currently gets in the way. Keyboard users depend on the palette being fully drivable without the mouse, both in the transient palette window and in the pinned Search tab.

SearchPaletteViewModel already exposes OpenCommand, CompleteCommand, MoveSelectionCommand and ShortcutCommand. Nothing on the model describes which keys reach them, so each view has to wire keys itself. The query TextBox handles Up, Down and Tab natively, so those keys get swallowed before they can reach the palette's commands. My fix is to have the view model describe its own keys by implementing IKeyBindingsProvider with a KeyBindings property. Enter goes to OpenCommand and Tab to CompleteCommand. Up and Down go to MoveSelectionCommand with -1 and 1 as the parameter. Ctrl plus T, S, P, G or F goes to ShortcutCommand, with the key's name as a string parameter. I still need to check that ShortcutCommand expects exactly that string.

The property builds new KeyBinding objects on every read, and that is deliberate. A WPF InputBinding can belong to only one InputBindingCollection, and the key bindings get attached in two places. SearchPaletteView puts them on QueryTextBox's InputBindings, which run ahead of the box's own handling. SearchPaletteWindow calls UseInputBindingsFromDataContext so the keys still work once focus leaves the box. Returning one cached array would share the same instances between those two collections. I'll note this in the doc comment so nobody "optimises" it into a field. The view clears its bindings whenever DataContextChanged fires, so swapping models doesn't stack old bindings. UseInputBindingsFromDataContext probably needs the same check.

Separately, the object rows in WorkspaceSearchPalette now carry hit.Object.ObjectType instead of null. A test should assert that two reads of KeyBindings give distinct instances. It should also confirm that Up and Down in the box move the selection and don't move the caret, and that Ctrl+T fires ShortcutCommand with "T".